The saved "most steps without collecting a coin" stat is wrong. The save stores the value from the current run, not the all-time maximum. After a restart the player's record can shrink or reset. The save should keep the best value across all runs so the stat survives.

In StatsManager's save block, the key stepsWithoutCollectCoinKey gets maxStepsWihtoutCollectCoinInRun. That is the per-run counter, not maxStepsWithoutCollectCoinAll, which is the running maximum. The neighbouring keys follow the same pattern and store the all-time or best figures, such as coloredObjectAll and bestPaintPixelsByCrash. The cause looks like a copy slip between two similarly named fields. The fix is to write maxStepsWithoutCollectCoinAll under the same key. I should not change what the key means or add a new key, because existing saves already hold a number there and the load path reads it back into the all-time field. I still need to check that load assigns the key to maxStepsWithoutCollectCoinAll. I also need to check that the all-time value is updated from the run value before saving.

A test should cover a few runs followed by a save and a fresh start. The loaded stat should equal the largest run value, not the last one. In particular, a short final run after a long one must not lower it. The new between-runs tests, which save and start again, are a natural place for that.